Progress reporting for the repair/scan pipe fails when the shared return file has already been grown to 64 MiB by an earlier result read. Setting up the progress mapping then raises an error instead of reading progress. Progress should keep working no matter which path created the file or how large it already is. It matters because scans that follow a result read otherwise break.

Today the progress path (the ReceiveProgress side, after ReadWait) lazily creates memoryMappedFile over DataReturnPipe.tst next to RepairHelper.JunkFilesPath with a fixed capacity of 64 KiB. The result-reading path maps the same file with 64 MiB, so once that has run the file on disk is 64 MiB long. If memoryMappedFile is null on the progress side (probably a fresh instance or a reset), CreateFromFile is asked for a capacity smaller than the existing file. A mapping may not be smaller than its file, so the call throws. The "whichever runs first sets the size" comment only holds if the file is new.

I'll check the file first with a FileInfo and pass a capacity equal to the larger of 64 KiB and the file's current length, or 64 KiB when the file does not exist yet. I am not raising the progress path to a flat 64 MiB, because that would grow every progress-only run's file for no reason. The Max call probably resolves to an existing helper, which still needs a check that it accepts a long. The result path needs no change beyond updating the comment, since 64 MiB already covers the largest size either path writes. A test should pre-create the file at 64 MiB, then run the progress path and expect no exception. It should also confirm that with no file present the mapping is still created at 64 KiB.